When the project records under sdlc/ are pending after completing a work item, verification refuses them anyway, and a modified source file is reported by a truncated name (for example "alc.py" instead of "calc.py"). Only real source changes should be refused, named by their whole path.

RequireNoSourceChangesAsync reads `git status --porcelain`, takes each line from index 3 on as the path, drops anything under "sdlc/", and refuses the rest. Porcelain lines begin with a two-character status that often starts with a space, as in " M calc.py". The `Lines` helper probably trims each line. A trimmed line becomes "M calc.py", and cutting at index 3 then loses the path's first letter. That would explain both symptoms. A pending sdlc/ record no longer starts with "sdlc/", so it is refused. A source file is named "alc.py".

I want the status text split on '\n' with empty entries removed and no trimming, so the fixed column offset stays correct. I still need to check whether RequireAsync trims the whole output. If it does, the first line could still lose its leading space, and that would need fixing there too.

A test should pin down two things. Verification must succeed while report.md is the only uncommitted change. A modified calc.py must then be refused with a message ending in ": calc.py.".